The file-open panel assumes a fixed C: drive layout. Forcing the file lists to refresh relies on "c:\temp", so it fails, with only a logged warning, on machines where that folder cannot be made. The "file still accessible" check before recall looks only at the first two characters of the current path, so UNC or unusual paths are judged wrongly. Moving up the folder tree depends on hand-split backslashes. The panel should refresh, recall and navigate correctly wherever files live, including the system temporary folder.

Right now, when the user picks a higher entry in DirListBox1, the loop trims startPath by finding the last backslash and cutting there, once per level above the open folder. The recall check calls Directory.Exists on lblCurrentPath.Text.Substring(0, 2). ForceRefresh builds its scratch folder as "c:\temp\" plus four digits from Rnd(). Each of these hardcodes Windows drive-letter syntax. Substring(0, 2) gives a bare "d:" for a drive path, which Windows treats as the drive's current folder. For a UNC path it gives just "\\". The fixed temp folder ties the refresh to a C: drive where the program is allowed to create folders.

I'll let IO.Path do the work. GetDirectoryName removes one segment per pass. GetPathRoot returns "d:\" or the share root, which is what the existence check really wants. GetTempPath gives a per-user folder that already ends in a backslash, so appending the digits stays correct. I considered keeping the string surgery and patching in special cases for UNC paths, but that would only add more hand parsing.

There is one edge I need to watch. GetDirectoryName returns the root with its backslash, "d:\", not a bare "d:". If the loop is asked to go past the root, it returns Nothing. The old code would have thrown at that point instead. The following code that restores a trailing backslash needs a look so it never produces a doubled one. The save and export panels share this pattern and need the same treatment. Tests should run against a per-test temp folder and check three things: recall succeeds, a refresh picks up newly written files, and choosing a parent entry lands on the right folder, including the drive root.